The tag and event code is hard to read. The tag tree is loaded by passing a bare number cast to the tag status type, and the complex-tag event lookup carries the misspelling "Copm" in its name. I want it readable and correctly spelled, with no change in behaviour.

When the tag cache is built, the full tag list comes from TagDAL().GetAll with (emTagStatus)255. That magic number presumably means "every status", but a reader has to guess. I'll pass emTagStatus.all instead. First I need to confirm that this member exists and carries the value 255, or whatever the DAL treats as "all". Otherwise the tree-building query returns a different set of rows. A test should pin down that building the cache still yields the same root children before and after.

GetCountByComp calls EventSys.GetByCopmTag. I'm renaming that public method to GetByCompTag in EventSys, along with the Chinese doc comment and the ToList call site of its caller there. So every caller across the solution has to move too, including this one. A project-wide search for "Copm" should come up empty afterwards. The null check and the count stay exactly as they are.

While in EventSys, I'm also cleaning up two smaller things. The "Inbox" string literal gives way to a shared TagSys constant, and "isRecuChange != false" becomes plain "isRecuChange".